On the equipment columns (bat, glove, spike), a normal tap on a column's icon works, but a long press does nothing. The scene file used to open each item's detail on a long press. That behaviour should come back so players can see what they have equipped.

Right now, EquipColumns.Awake only gives each of the three column icons a UIButtonMessage, which sends the short tap to OnTapBat, OnTapGlove or OnTapSpike. The scene file also wired a long press on each icon to a detail handler, and nothing in code does that yet. So the detail view cannot be reached from these columns. The comment says the wiring matches the scene file, so its long-tap half should be rebuilt the same way. I'll keep the existing loop and add a second array of handler names beside taps, with OnTapBatDetail, OnTapGloveDetail and OnTapSpikeDetail in the same order. For each icon I'll also add a UIPressButtonMessage aimed at this gameObject. The avatar equip scene is getting the same pairing for its columns, so the two places will look alike.

Those handler methods still need a check. They must exist on this component under exactly those names, because the message is sent by string and a typo fails silently. The order of the details array has to match columns, or bat could open the glove detail. A test should check three things. A short tap still fires only the tap handler. A long press fires the matching detail handler. Each icon ends up with exactly one of each component.